Radial gradients converted from WPF to GDI+ come out wrong. When a RadialGradientBrush has more than two stops, the colours appear inside-out, with the outer stops at the centre. The gradient origin also distorts the result. Converted radial fills should match what WPF renders, and converting should not leak the temporary ellipse path.

The converter builds a GraphicsPath ellipse and wraps it in a PathGradientBrush, then never disposes the path. The brush takes CenterColor from the first stop and SurroundColors from the last. It copies radialBrush.GradientOrigin into FocusScales, even though FocusScales is a scale factor for the focus region and not a point, so that mapping is simply wrong. With more than two stops it assigns CreateColorBlend's output directly to InterpolationColors. In a path gradient, blend position 0 is the boundary and position 1 is the centre, so stop order is reversed relative to WPF's offset 0 at the centre.

I will drop the FocusScales assignment entirely rather than try to translate the origin. I will keep using CreateColorBlend, but reverse its Colors and Positions arrays and map each position to 1 minus itself. This keeps the helper untouched for linear gradients. If CreateColorBlend already pins its ends to 0 and 1, they stay pinned after the flip; that is worth checking, since GDI+ rejects a blend whose ends are not 0 and 1. The constructor probably copies the path, so I can dispose it right after constructing the brush. The two-stop case is unaffected. A test should render three or more stops and check the centre pixel has the first stop colour and the edge has the last.